The E-BAM plug-in's Retrieve dialog doesn't match the other BAM and sampler plug-ins. Its function tree uses its own root and a set of sensor-status and running-mode labels. Data retrieval depends on those odd labels, so the E-BAM offers different choices from its siblings and can't follow the shared All / New / Last / Since data ranges.

The E-BAM should offer the common choices:
- settings
- data, alarms and diagnostics, each by all, new, last count or since a time

It should also advertise the LCD-style remote control and key its records by time. Users then see one consistent Retrieve experience across the instrument family.

Today `GetFuncXmlString` builds its tree under an `EBAMConfig` root. Beneath a `SensorStatus` node it places `Coarse`, then three branches: `Setting`, `ConstantMode` and `Average`. Each branch carries `RunningCoarse`, `RunningSensorStatus`, `RunningSetting` (valued `AutoMode`) and `RunningStatusParts`. `RetrieveData` switches on those same four Running tags. `RunningCoarse` sends command "2" through `ExecGetCSV`, and the other three send "3". The shape works, but the names are unique to this plug-in. The E-Sampler, E-SEQ-FRM and BAM1020 plug-ins are converging on a common vocabulary:
- a `Func` root
- a `Retrieve` node holding `RetrieveSettings`, `RetrieveData`, `RetrieveAlarm` and `RetrieveDiagnostic`
- the range tags `All`, `New`, `Last` (valued `RecordCount`) and `Since`

The E-BAM sticks out, and its labels say nothing about what the user is actually choosing.

I'll keep the tree's structure and the command mapping exactly as they are and only change the vocabulary. The root becomes `Func`, and the top node becomes `Retrieve` with `RetrieveSettings` under it. The three branches become `RetrieveData`, `RetrieveAlarm` and `RetrieveDiagnostic`. Each branch gets the same four range tags, and `Last` takes `RecordCount` as its value where `RunningSetting` took `AutoMode`. In `RetrieveData`, `All` takes over the "2" case, and `New`, `Since` and `Last` share the "3" case. I'll also update the comments so they describe the new names. I'd rather not restructure further, for example by trimming branches down to only the ranges this instrument can really limit. That would change behaviour, and the E-SEQ-FRM tree probably isn't a direct template for the E-BAM's command set.

The tags are matched by name in a switch, so any mismatch between the tree and the switch fails silently. As the existing comment notes, an unlisted tag leaves `IsOperateOK` true from the wake-up. The call then reports success without fetching anything. That makes it essential that every range tag placed under `RetrieveData` appears in the switch, and I'll check all four carefully. The alarm and diagnostic branches use the same range tags, so the methods that serve them probably switch on the old Running names too. They still need a look and probably the same rename. Because the new names are presumably shared `XmlTag` members that other plug-ins already use, I should also confirm nothing else in this project still references the old E-BAM-only tags.

There are a few smaller alignments alongside the rename:
- `RemoteCtrlType` moves from `Lower` to `LcdRemote`, matching what E-SEQ-FRM declares.
- `StartingID` is keyed on `IdCsvTitle.Time` instead of `IdCsvTitle.ID`. This is probably so the `New` and `Since` ranges track records by timestamp. I'll confirm the CSV from this instrument actually has that column.
- The 7500 probe in `WakeUpLogger` switches its recording type from `RecordingOFF` to `Buffer`. That probably keeps the probe's reply available to whatever reads the buffer afterwards, and its effect on later reads deserves a check.
- The `ClassLibraryDevice = PlugInEBAM` alias at the top seems unused inside its own namespace, so I'll drop it once the build confirms nothing relies on it.

The `Category` stays BAM, and the wake-up ordering requirement is untouched. `Is7500` must still be set before any Retrieve method branches on it.

A test should pin down the emitted function XML:
- a `Func` root containing the four control flags
- a `Retrieve` node with `RetrieveSettings` and the three branches
- in each branch, `All`, `New`, `Since` set to true and `Last` set to `RecordCount`

It should also check dispatch in `RetrieveData`: `All` issues command "2", and `New`, `Since` and `Last` issue "3". A further check should confirm that `StartingID` comes from the Time column.